In the DIN EN 1998 building tree, the entry for the type of imposed (traffic) loads cannot be edited. Other entries, such as the significance category and the significance factor, open a dialog, but this one opens nothing, so the use type stored on the building cannot be changed from the tree. It should open a dialog for choosing the use type, show the chosen value in the tree, and save it to the building.

The tree-edit handling works in three places. One creates the dialog for an entry description, one returns the value to show in the tree after the dialog closes, and one writes the result back into the building data. Each compares descr against Properties.Text_DIN_EN_1998_common constants. They handle the significance category (SigniLantatraDialog) and the significance factor (SigniFactorDialog), but BuildingTreeEntry_ArtDerVerkehrslasten matches none of them. The dialog factory returns null for it, so nothing can be edited. Since bd already has a UseType, I am adding a third branch to each method that uses UseTypeDialog in the same pattern, rather than building a separate path.

One edge case is the tree value. If the dialog's UseType is 0, I return null so the tree is not set to a meaningless zero, probably an unchosen state. The update branch still writes bd.UseType unconditionally, like the factor branch does, and I need to check whether 0 there is acceptable. A test should show the dialog, pick a use type, confirm with OK, and check that both the tree value and bd.UseType match the pick.